The menu controller carries casts that do nothing. Generic GetComponent calls are cast to the type they already return, a literal zero is cast to int, and the selected mission's mode is cast to MissionModes before it is assigned. This noise makes the menu, mission-setup and prefs code harder to read and hides the few places where a conversion really matters. The other scripts that do the same should get the same treatment. Behaviour must stay exactly as it is: same components fetched, same prefs written, same mission level chosen.

The menu controller fetches CanvasScaler and RectTransform with GetComponent<T>() and then applies "as T" to the result. In criar it casts sender's Button back to UnityEngine.UI.Button. The generic GetComponent already returns T, so each of these casts is an identity conversion. The PlayerPrefs reset passes (int)0 where the literal is already an int. When a mission is selected, missionLevel is set from selectedMission.MissionModeEnum through an explicit (MissionModes) cast. That property is probably already typed as MissionModes, so the cast adds nothing. I still need to check its declaration, because if it turns out to be an int the cast is required and has to stay.

The fix is simply to drop these casts and keep each expression otherwise untouched. I'm not replacing the as/cast forms with null checks or TryGetComponent. That would change what happens when a component is missing, and this should stay a readability pass. The comments about First throwing on a missing prefab and about int.Parse on the first position line describe behaviour I'm deliberately leaving alone.

The same pattern appears in other scripts, and I'll clean them in the same way. CorrectLensOnAircraft types its temporary as Component and then casts to CorrectLens, so it can be declared as CorrectLens directly. MissionController casts HudCanvasScript and RectTransform results. pausescript casts FindObjectOfType<Joystick>(). In TGEnginesManager, engine.Idle and the other fields are already the AudioSources from the preceding Find calls, so calling GetComponent on them again is redundant. There is no new logic to unit test. The check is that everything compiles without warnings, and that a play-through of helicopter selection, mission start and the pause joystick toggle behaves as before.